In the test project, the doc comment describing how Form1 is driven through reflection, with dialogs answered by a timer, sits above WindowTests instead of Harness. WindowTests ends up with two summaries stacked together, and Harness has none. Each class should carry its own description.

Right now WindowTests has two consecutive summary blocks. The first describes driving Form1 through reflection on its private fields and members, and answering a job's dialog with a timer once it shows. The second says the class closes windows a test leaves open. Only the second describes WindowTests. The first describes what Harness does, and Harness, a static class holding the BindingFlags Members constant, has no summary at all. The compiler's XML doc handling probably merges or warns about the duplicate summary, and anyone reading the file gets a misleading description of WindowTests.

The fix is to move the misplaced block down so it sits directly above Harness, and to leave its wording and WindowTests' own summary as they are. Rewriting the text is not needed, since it already describes Harness accurately. No behaviour changes, so no test has to pin anything down. It is enough that the project still builds without doc-comment warnings.